This mediator imports the whole ALDAREX namespace to reach two of its types, the game data manager and the face center. Names pulled in that way can collide with same-named types from the other namespaces the file imports, and the project is moving away from namespace-wide ALDAREX imports, so the file should depend on ALDAREX only where it actually uses it. Each ALDAREX reference should be explicit. The trial-skill picker must behave exactly as it does today: slot display, the trial hero data, closing the face, and the press-and-hold prop tips.

Today the mediator has `using ALDAREX;` alongside `CEvent`, `UI` and `DRARIRO`. Every call to `GameDataMgr` and `FaceCenter` resolves through that import. Those calls rebuild `playerData.fictitiousHeroData` from the three selection slots, look up quality icons through `propData.GetIconQuatily`, close the face in `OnCloseClick`, and open prop tips after setting `curtipsType`, `curTipsID` and `curtipsPos`, or close them. The import is the only thing tying these short names to ALDAREX.

The problem with a namespace-wide import is that it makes every ALDAREX type visible under its bare name. If another imported namespace now or later exposes a type named `GameDataMgr` or `FaceCenter`, the bare names become ambiguous, or worse, quietly bind to whichever one the compiler prefers. Neighbouring mediators and item classes are being moved to the same convention. The challenge mediator is dropping its per-type alias list, and the icon and totem items are dropping `using ALDAREX;` in favour of explicitly qualified calls. So I want this file to match them.

Another file uses a set of per-type aliases instead. Those hide the origin at the call site and still reserve the bare name for the whole file, which is the thing being retired next door. So I will remove the import entirely and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. That is more verbose, but every reference states where it comes from, and nothing else in the file depends on ALDAREX being imported.

The risk is any other identifier in this file that currently resolves only because ALDAREX is imported. I need to check where `PROP_QUATILY`, `TIPS_TYPE`, `FictitiousHeroData`, `JSUtil` and the view and base types are declared. If any of them live in ALDAREX, the compile will fail once the import goes and they will need qualifying too. The parts of the file I am not touching deserve the same check, since the compiler will flag anything I miss there. `selectItems[index].cfg.id` and the slot logic do not change, so the order of writes to propData before `OpenPropTipsFace` stays the same. That matters because the tips face presumably reads those fields when it opens.

Beyond this file, the other mediators and items are being edited in the same pass. I should confirm that `HallOfFameChallengeFaceMdt` still opens this face through `ALDAREX.FaceCenter.OpenHallOfFamePropInfoFace`, so the pair open and close through the same class. I should also confirm that no remaining file relies on the removed aliases or on a transitive import.

For verification, the main check is a clean compile with no ambiguity warnings. After that, a behavioural pass on the picker. Selecting skills into slots 0, 1 and 2 should show their icon, type, quality frame and level text. `fictitiousHeroData` should hold exactly the filled slots in slot order after each refresh, and empty slots should hide their sprite. The close button should close the face. Pressing a selected slot should open prop tips for that item at the computed position, and releasing should close them. A test that leaves a middle slot empty would pin down that the list skips it rather than inserting a gap, since the list is rebuilt from only the non-null slots.